Curve data written on a machine whose culture uses a comma decimal separator cannot be read back correctly elsewhere, and the reverse also fails. Stored curve text should parse the same way on every machine, and existing data written with commas must still load.

The reader splits each line on spaces, treats "n" as null, and passes every other token to Convert.ToDouble with no culture given. That means the current culture decides the parse. The writer had the same dependency, using interpolation in the current culture. Text produced under a comma-decimal culture therefore fails to parse, or parses to the wrong value, under a dot-decimal culture. The writer is moving to the invariant culture's "R" format, so new data will always use dots. Old blobs may still hold commas, though, so the reader needs to accept both.

Parsing in the invariant culture alone is not enough, because it would treat a comma as a group separator. Values are never written with group separators, so any comma in a token must be a decimal separator. That makes it safe to replace commas with dots and then parse invariantly. Tests should cover "1,5" and "1.5" both giving 1.5 under several current cultures, "n" still giving null, and a write-then-read round trip keeping each value exactly.